The next-arrow cycling code keeps a list of ammo names that it fills on every pass through the inventory, but nothing ever reads it. This repeats across several copies of the logic. The dead bookkeeping should go so the selection code is easier to read, with behaviour unchanged.

In this method I take the current weapon and the ammo from mplayer, then walk the inventory. For each stack with a matching m_ammoType and a name other than the equipped arrow, I compute a slot position with CalculateArrows. If that position is at or before arrowPosition, I push it past the end by adding the inventory width times height, so the search wraps. Along the way each candidate's name goes into the `added` list. Nothing reads `added` afterwards, so it is pure leftover bookkeeping that costs an allocation and makes readers look for a purpose that isn't there. I'm deleting the declaration and the Add call, and leaving everything else alone.

The same pattern appears under other names: arrowTypes in EquipNextArrow, ammoNames, and `_items` in BowPlugin.Functions. I'm clearing all of them together so the copies stay alike. I'll grep each method to make sure none of these lists is used further down. Tests should confirm that selection and wrap-around give the same results as before, including when no ammo is equipped.